In the shop, the three spark bundle buttons do not each buy their own bundle. Whichever bundle the player taps, the store request covers all three bundle products at once, so the purchase that follows can be for a different bundle than the one chosen, and the player may be credited the wrong number of sparks. Each bundle button should ask the store for only its own product, so that what the player pays for matches what they are credited on every store the game supports.

Three branches of MenuScript each fill in m_FreeSparksBundleID, m_AwesomeSparksBundleID and m_EpicSparksBundleID from the matching Purchasable bundle classes. They then build the same skus array holding all three IDs and pass it to IAP.requestProductData with the shared requestProductDataHandler. Because all three branches make the same request, the handler cannot tell which button started it. It probably acts on the first product the store returns, which would make every button buy the same bundle.

One option is to keep asking for all three products and have requestProductDataHandler pick by ID. That needs new state recording which button was pressed, and the handler is shared. The smaller fix is to make each branch ask only for its own product: the first branch asks for m_FreeSparksBundleID, the second for m_EpicSparksBundleID and the third for m_AwesomeSparksBundleID. The three ID fields are still assigned in every branch, so any later code that compares against them keeps working. I still need to check that this order matches the buttons. The expected sparks per button are 100000, 500000 and 1500000, and I have not confirmed which branch serves which button. If the store returns an empty list for a single product, the handler should still show its no-purchase path. I also need to look at the else branches, since the tests cover Amazon as well as Google.

The test should press each of the three bundle buttons on both platforms. Before the store pays, it should check that no sparks are credited and the "No Purchase!" title is shown. Once the store pays, it should check that "Success!" appears and that the saved score equals that button's own spark amount. This ties each button to its own bundle.